The loan register test suite only covers the Top Scores add screen. The Loan Of Security and Loan Master Staff Entry add screens are not tested at all. That includes the staff-entry behaviour where typing a loan account number fills the name, amount and sanction date from the loan application record, and entering the moratorium months and days works out the principal recovery start date. Please add tests for both screens. Each should run through New and Confirm and check that an unauthorised record is stored with the right values. The staff-entry test should also prove that these auto-fills happen on postback.

Right now the test class has a single fact. It opens UL_TopScores_Add.aspx as maker1, clicks New, confirms with field values, and then checks the authorisation message and the stored columns through Scalar. The Register helper exposes Html, Web, Path, Tool and Message. Tool seems to cover only the toolbar commands such as "N" and "C", which is enough for the plain add-and-confirm flow.

For Loan Of Security and the basic Loan Master Staff path I can copy that pattern. First I check for a caption so I know the right page loaded: "Date Of Sanction" for one, "Moratorium Period Days" for the other. Then N, then C with the fields. After that I assert RecStatus is "U" and spot-check typed values: the numeric amount comes back as a double, the combo values come back as typed, and OprBrID is "001" for the security register. That last check probably reflects maker1's branch. For staff entry I also send a multi-line remark containing vbCrLf, so the multiline control's posting is exercised. I join VehType and RecType in one query with || so one assertion covers both combos.

The harder part is the text-changed behaviour, and that needs something Tool does not give me: a postback whose event target is a text box rather than a toolbar button. Reg.Web.PostBack already takes the html, the path, the fields and a target. A small private Post helper that feeds the result back into Reg.Html keeps the test readable. I am choosing this over extending Register, because only this class needs it so far. If other suites start to want it, it can move later.

For the data, I insert a CRT_tLoanAPPMaster row with RecStatus 'A'. I use "LA" plus Key as both SI_No and LoanAccNo, since I am not certain which column the business layer looks up on. Amount_Sanctioned is 50000 and Dat_Of_Sanction is '05/11/2026'. I do it through Scalar, on the assumption that it can run a non-query and return nothing useful. I still need to confirm that. Posting TXTLonAcctNo should fill TXTName with "Meena", TTNLonAmt with "50000", and the date control's _TEXT input with "05/11/2026". Field reads the input value out of the html. I post TXTLonID alongside it with "E" plus Key, so the later confirm has a key that cannot collide with the first staff test.

Then I post TXTMoratPrdDays with 2 months and 10 days. Starting from 05/11/2026, two months gives 05/01/2027 and ten more days gives 15/01/2027, which is the value I expect in TTDPrinRecStrtDte_TEXT. This does not pin down the order (months first, then days), but it does check that the calculation crosses a year boundary correctly. I also post only the moratorium fields here and rely on view state to keep the earlier values. If the page clears them on postback, that is a defect the test should expose.

Last, I confirm with no extra fields and read back Name and PrinRecStrtDte joined with '|'. This proves the auto-filled values reach the store, not just the rendered page. Key is derived from ticks, so repeated runs avoid clashing rows, and the inserted application row carries that key too.